The client agents can only be trusted for a single request. Once a bookmark-resume, envelope or IWS credential agent has completed, starting it again is not something callers can rely on, so every request needs a freshly built agent. That is wasteful and surprising for UI code that would naturally keep one agent per view and start it repeatedly. Each agent should be reusable: after one run completes, the same instance should accept and correctly serve the next request, with results that belong to that request. The tests should exercise exactly that.

The helper `Resume` takes a `TestServer` and builds a new `PlayerVBookmarkResumeAgent` from `server.Address` on every call. `Iws` does the same with `IwsCredentialAgent`. In the envelope test, a new `PlayerVMediumEnvelopeAgent`, a new `ManualResetEventSlim` and a new `OnComplete` handler are created on each pass through the loop over programs. So the tests never start an agent twice. The comment on the empty-medium case even says the agent "stays ready for its one request," which writes the single-use assumption into the test.

Reuse is the behaviour I want to guarantee, so the tests have to run one agent through several requests in a row. The simplest way is to change the helpers to take the agent instead of the server. Each test then creates one agent up front and passes it to every call. The helpers keep their role of starting the work on the UI thread and waiting for completion, so the assertions stay as they are and only the instance changes. I could also add a separate dedicated test for reuse. That would leave the existing flows running on fresh agents, though, and those flows are the real workloads: saves followed by lists and removes, and a whole series of refresh calls. Running them all through one instance gives better coverage for little cost.

For the envelope loop, I move the agent, the event and the single `OnComplete` subscription out of the loop, and call `done.Reset()` at the top of each pass. The handler is attached only once, so nothing piles up. In the two helpers, the per-call wiring to `OnComplete` probably still happens on each call. I need to check whether handlers from earlier calls fire again on later completions. If they do, they would set an old, unused event and overwrite locals that nothing reads any more. That looks harmless, but I want to confirm it rather than assume it.

There are some edge cases. In the IWS test, the calls expected to fail come last, so this file does not prove that an agent recovers after an error. That is worth keeping in mind, and possibly worth covering later. Consecutive `FetchList` results must reflect the latest saves and removes, not a cached earlier answer. The B-then-A ordering check and the single remaining "B" after removal pin that down. The empty-medium case keeps its own fresh agent and its completion counter, because it tests something different: that nothing starts at all. I only trim its comment so it no longer claims agents serve one request.

The agent classes are what actually need to change so that they can restart cleanly after completing. That work is in the agent code, and I need to look at each agent touched here to see what per-run state it keeps. The same pattern applies to other agents covered by neighbouring test files, such as the video total and list agents and the zoom-setting agent. Their tests should move to a shared instance in the same way.

The tests should pin down three things. The same instance completes each successive request. Each completion carries the result of the request just made: positions 7 and 9 in the listing, and the credential values after a refresh. Repeating a start on a finished agent does not raise an error or hang the wait.